The ViewController script is hard to read and maintain. It checks purchases and trophies by bare numbers (item 6, item 5, trophy 43), so the meaning of each check is hidden. It also has short, vague or misleading local names, a loop variable that hides the FeedInventory field, locals that are built but never used, and some redundant casts and odd initialisations. I want the script cleaned up so each check says what it tests and each name says what it holds. The game must behave exactly as it does now.

The script is a long MonoBehaviour that drives most of the UI: trays, panels, the bird book, trophies and sharing. Several of its conditions index inventory arrays with literal numbers. The third feed tray is unlocked when items[6] is 2, the scenery object appears when itemInventory[5] is 2, and the ending tutorial starts when trophies[43] is 3. The comments explain these numbers only partly. The project already has the InventoryItem and InventoryTrophy enums, and the script casts to them elsewhere, for example (InventoryItem)(r+1) in the item table. So indexing with (int)InventoryItem.VAT, (int)InventoryItem.POND_WATER and (int)InventoryTrophy.AllBirds states the intent directly. The one real risk is a wrong mapping. Before I rely on the names I still need to confirm that those members equal 6, 5 and 43.

Most of the rest is renaming. b2, c, es, color, swipe, featherIcon, feedPanelTween and feedDialogTween become i, currentPage, message, curtainSprite, page, lockIcon and tween. The new names describe what each one holds. The sprite under the curtain is not a color. The lock sprite is not a feather. The tween helpers are generic, not tied to the feed panel. The loop variable fi in the bird-feed matching loop hides the FeedInventory field fi, so renaming it to i removes a trap. When I rename the swipe loop variable to page, I need to make sure no other page is in an overlapping scope in that method. The foreach over birdBookGrid uses page in activeBirdBook, and sibling scopes are fine in C#, but the compiler will tell me if I'm wrong.

Some code is dead. In the bird draw setup, arrUnlock and unlockedBirds are filled and converted but never read. Only arrPre and preloads matter. When the bird book builds its thumbnails, birdMesh is found with FindChild("Body") but never used. Before dropping them I will search each method for any later use. Dropping the FindChild call also saves a little work.

Several expressions are redundant. TimeSpan.TicksPerSecond is already a long, so the (long) cast does nothing. System.Enum.GetValues already yields InventoryFeed[] after the cast, so feedList.GetValue(f) plus a cast is the same as feedList[f]. Calling GetComponent on feedOnTray[t] directly gives the same result as going through .gameObject first. new float() is just 0, so allTrophies, achieved, allBirds and findBirds can start at 0.

Two spots need more care. In the trophy banner, the trailing as string applies to the whole concatenation, because as binds more loosely than +. The result is already a string, so dropping it changes nothing. currentCat is created with new ItemCat(), which is the enum's zero value. Writing ItemCat.DEBUG_ITEMCAT is clearer only if that member is the zero value. currentCat is printed, and it is probably compared against item categories in the loop that follows. So I must check the enum definition to be sure the starting category does not shift.

No other file needs to change. I should compile, then check by hand that behaviour is the same. The third tray's colliders should be on only after the VAT is bought. The pond scenery should show after POND_WATER is bought. The ending tutorial should fire once when the AllBirds trophy reaches state 3. The away-time value should still come out in whole seconds. The trophy banner text, the share messages and the Twitter hashtags should read as before. The feed panel should still unlock the right icons, and the tween callbacks named after the panel should still fire.